Several test comments in the RogueAdventure test suite start with prefixes such as "Job 6:", "Job 11:" and "Job 12:". Those labels point to some outside work breakdown that readers of the tests cannot see, so they add clutter and no meaning. The comments should simply say what each test checks.

The store tests here have comments that describe the behaviour under test. One covers three cards offered with tier and price, a refused card dearer than the collected vaccine, and an affordable one that is bought and activated. Another covers a rewarded video that refreshes the offer and hides the refresh button. Both comments start with "Job 6:". The projectile and damage tests elsewhere start with "Job 11:" and "Job 12:". Nothing in the code explains what a job number means, and the tests are already named for their behaviour through [Fact] methods such as ARewardedVideoRefreshesTheOfferAndContinueBuysNothing, so the prefix only creates a dependency on something outside the code.

I'll drop the prefix and capitalise the first word, and leave the rest of each sentence untouched. I considered swapping the prefixes for region markers or traits, but nothing here uses those, and a plain description is enough. This changes only comments, so no test behaviour shifts and there is nothing new to assert. I should search the other test files for any remaining "Job N:" prefixes so the cleanup is consistent across the suite.